Saving downloaded GSTR-6A data fails for a client, filing period and view mode that have no stored GSTR-6A record yet. Only a repeat download works. The first save should simply store the new data, and later saves should still replace the existing record.

Right now the save path looks up the existing GSTR6A record with FirstOrDefaultAsync, filtering on ClientId, FilingPeriod and ViewMode. It then hands the result straight to DatabaseContext.dbGstr6A.Remove. The comment above explains the intent: remove the old record and add the new one in the same unit of work, so that a single save swaps them and leaves one record per key. When nothing matches, FirstOrDefaultAsync returns null. Remove then throws on the null entity before DataSource is ever assigned, so the first-ever save for that key fails.

The fix is a null check around the Remove call, which leaves the swap behaviour unchanged whenever a record does exist. I prefer this to splitting the work into separate insert and update paths, because the add-and-remove-in-one-save pattern already handles the replace case. The rest of the flow still runs either way: the DataSource assignment and its callback, which copies the ViewMode back. A test should cover two cases. A save with no prior record should create exactly one record. A save with a prior record should still leave exactly one record per key.